The private-table join flow checks a room's status (available, full, destroyed or started) against status values that belong to the invitation info class. The same four states also seem to be defined among the client's shared constants, so two sets of definitions can drift apart, and a mismatch would silently send a player down the wrong path when they join or re-check a private room. The join and re-check handlers should compare against one shared definition of these room states. The visible behaviour for each state must stay exactly as it is.

There are two places in this UI class that switch on PrivateTableInvitationInfo.Instance.tempPVTroomStatus. One runs after the check_pvt_room_status reply. The other is the callback of the again_check_pvt_room_status request. Both branch on four labels that live on PrivateTableInvitationInfo: ROOM_AVAILABLE, ROOM_FULL, ROOM_DESTROYED and ROOM_STARTED. According to the comment, the server sends 0 for available, 1 for full, 2 for destroyed and 3 for started. Any other value falls through, because neither switch has a default.

The problem is ownership. The room status is a protocol value, yet these labels belong to the invitation info class. I want both switches to read from the shared constants class, using C.PVT_ROOM_STATUS_JOIN, C.PVT_ROOM_STATUS_FULL, C.PVT_ROOM_STATUS_DESTROY and C.PVT_ROOM_STATUS_SNG_STARTED. Once they do, the invitation info class no longer needs its own copies, and nothing can disagree about what 0 through 3 mean. I still need to check whether any other code uses the old labels before they can go.

I could keep the invitation-class names and have them point at the C values instead. That would still leave two names for every state, and readers would have to follow an extra hop. Switching the case labels directly is simpler. The labels in a C# switch must be compile-time constants, so the C members have to be declared const. Static readonly fields would not compile as case labels. I also have to confirm that JOIN is 0, FULL is 1, DESTROY is 2 and SNG_STARTED is 3. The naming is a little uneven. "JOIN" stands for the available state, and "SNG_STARTED" is used for every started room, including the Hold'em path in the re-check flow. So I will check the values, not trust the names. If two of them shared a value, the build would fail with a duplicate case label. A value that is simply shifted would not fail the build, and it would silently mislabel a state.

The branch bodies stay exactly as they are. In the first flow, available still sets up the join as a non-host. The comment there notes that SendJoinPVTHoldemRequest and SendJoinPVTSnGRequest set the host flag to true when a room is created. Full, destroyed and started still hide the circular loading screen and update both room-state drop-downs with room_full, room_destroyed or room_started. In the re-check flow, available still branches on pvtType. Full and started still hide the loader and show the SnGFull or SnGStarted in-game notification, and destroyed still only hides the loader. The unhandled-value case keeps its current do-nothing behaviour. I am not adding a default branch here, because that would change behaviour and is a separate decision.

Beyond this file, the invitation info class probably drops or deprecates its four constants. Anything that parses the status reply into tempPVTroomStatus should compare against the same C values. The comment above the first switch still matches the meaning of the codes, so it can stay as it is.

A test should drive each status code through both flows and pin down the resulting UI. For the first flow, 1, 2 and 3 should each hide the loader and push the matching ROOM_STATUS to both drop-downs. For the re-check flow, 1 should show SnGFull, 3 should show SnGStarted, and 2 should only hide the loader. Status 0 should reach the join path without marking the player as host. An out-of-range value such as 4 should leave the UI unchanged. These cases would catch a constant that ends up mapped to the wrong number.